Layer kinds are spelled differently across the codebase, so one configured layer type can end up with different roles in the parsed frame layer, the exported layer and the WUP host layer. Every module should use one shared set of layer kinds, so a configured kind always maps to the same role.

In the T-join scan, `skip` is true for every framing layer type except sheathing or paneling, siding and the "no type" value. `layerFound` comes from the core-boundary flag and `IsTJoinAllowedWithoutSplits`. The other modules are moving to one shared `FrameLayerType`. In that enum the "no type" member is spelled `NONE`, so this comparison has to use that name. The skip rule itself must not change: a layer with no type still does not set `skip`. I could add a `None` alias to the enum instead, but that keeps a second spelling, and duplicate spellings are exactly what this cleanup removes.

`IsSheathingOrPaneling` and `IsSiding` still need a look. They should test the consolidated members, `Paneling` and `Siding`, and not older names, or `skip` will quietly change for those layers. The role mapping is covered by the new designation theory test. For this scan, a test should pin that a `NONE` layer outside the base layer does not end the scan with false, while a frame-type layer still does.